The filter settings sync code does not compile against the current filter subscription service. Enabling and disabling filters from protection settings should keep working, and these subscriptions should be treated explicitly as ordinary, standard filter subscriptions rather than DNS ones.

Right now this sync method collects filters to enable and to disable. It then calls UpdateFilterSubscriptionState twice, positionally, with the id list, the enabled flag, null, and a download flag that is true only for enabling. The service method now probably takes an extra argument saying which kind of subscription is being updated, so these calls no longer match. The sibling sync classes call the same method with named arguments, and they are being moved to the same five-argument form.

I'll pass FilterSubscriptionType.Standard on both calls and keep the other arguments as they are. These are ad-blocking filters, not DNS ones, which use FilterSubscriptionType.Dns. I'll write the type fully qualified here because I'm not sure this file imports that namespace. A test should check that both the enable call and the disable call are made even when a list is empty, that downloading happens only on enable, and that the type passed is Standard.